The Photon UDP server code builds its event and operation parameter maps with raw byte keys, and the same keys are spelled in different ways across the partial class. The actor-number key should be written the same way everywhere, including in the join self-event and the broadcast join event. This makes the wire format easier to read and check.

In this file the self-event and the join event sent to other peers key the actor number as Param.ActorNr. Their actor properties and actor list already go through Param.ActorProperties and Param.ActorList. Elsewhere in the partial class, the relay, leave, cached-event replay, property-update and join paths are moving from raw 254, 245, 251 and 255 literals to ParameterCode.ActorNr, ParameterCode.CustomEventContent, ParameterCode.Properties, RoomProperties.* and ActorProperties.NickName. Those sites standardise on ParameterCode.ActorNr, so keeping Param.ActorNr here would leave two names for one wire key. I switch both dictionaries to ParameterCode.ActorNr and leave the Param.ActorProperties and Param.ActorList entries as they are, because the other sites use those same names.

The rename only holds if ParameterCode.ActorNr has the same byte value Param.ActorNr has now. Elsewhere it replaces a bare 254, so that is probably the value, but I need to confirm it. Nothing should change on the wire. A useful test serializes the join self-event and the join broadcast and checks that the actor number still lands under the same key as before.